The heal item does not heal. Clicking it just reshuffles the board and plays the shuffle sound, the same on every click. That makes it a duplicate shuffle that ignores its name. It should restore one point of health, capped at the player's maximum. At full health it should do nothing and stay in the slot so it isn't wasted.

HealItem.OnClickAction currently calls BattleController.Instance.ShuffleWords and plays "sfxShuffle" whenever an instance exists. It never sets used, so the item stays in the slot and can be clicked again and again. I'll give BattleController a HealPlayer method. It returns false when playerHealth is already at or above battleSettings.maxPlayerHealth. Otherwise it increments playerHealth and returns true. The item then sets used only when HealPlayer returns true. This keeps the health cap inside the controller, which owns the health, rather than having the item read and write it directly. It also makes "kept at full health" fall out of the return value.

The loadout test has to change with it. Rush mode probably doesn't track health the way I need, so the test switches to Survival and reads the health bar from BattleSettings. It should pin down three things. A click at full health leaves the grid unchanged and keeps currentItemOne. After waiting 12.1 seconds the health bar reads 5, and a click then raises it to 6 and consumes the item. The clue item now highlights Words[1], because Words[0] has been dragged, and the used count becomes 2.